On the checkup registration form, the date pickers for operation date and next checkup date, and the checkup result and result note selectors, show no drop-down arrow. Users cannot open the calendar or the list with the mouse and have to type values or guess that a popup exists. The same happens on other editing forms across registration, reference data, payments, administrative violations and special documents. Every date and lookup editor should show its usual drop-down button again and open its popup from it. Read-only editors should look consistent with the rest.

In this form's designer initialization, edOperationDate, edNextCheckupDate, edCheckupResult and edResultNote get a data binding (except edResultNote), a Name, the layout's StyleController and a TabIndex. Nothing is ever added to their Properties.Buttons collection. These editors draw their drop-down arrow from that collection, so with nothing in it they render as plain text boxes with no way to open the calendar or list. The likely cause is that the designer-generated code no longer fills the default button for us, probably after a change in how the DevExpress editors handle defaults. Whatever the cause, the fix belongs in the serialized component setup.

I could push a Combo button into every editor from a shared base form or a helper at runtime. But the editors are configured entirely in InitializeComponent, and the designer itself writes buttons as Properties.Buttons.AddRange with an EditorButton using ButtonPredefines.Combo. Writing exactly that keeps the designer files round-trippable and keeps the setup where maintainers expect to find it. A runtime helper would also have to know which editors need a button, which the designer already knows per control. So for each affected editor I add the single Combo button next to its other Properties settings.

There are a few edge cases. edOperationDate here binds "EditValueWithTime" rather than EditValue, so it is probably a custom derived editor. I need to check that it does not already add its own button, or it would end up with two arrows. Read-only editors such as edAgreementDate and edSurrenderDate on other forms get the button as well, for a consistent look; their ReadOnly setting should still stop edits. Lookup editors such as edCheckupResult_Id keep their DisplayMember and other settings as they are. The same edit has to be repeated in every designer file that has these editors, and some of them are in other modules.

To test, I open each affected form and check that every date and lookup field shows exactly one arrow. Clicking it should open the calendar or list, and picking a value should still reach the bound property. Read-only fields should still refuse changes.